The TCP link between cash registers has several reliability problems. When a workstation asks the server for something, the client reads only the first chunk of the reply, so larger answers that arrive in several parts come back truncated. IsAktiv reports the worker thread as inactive most of the time, because the thread is usually polling or sleeping rather than running. Sockets leak on error paths: the client socket stays open after an exception, and the server leaves accepted connections open when it skips a request or goes around its loop. Replies should arrive complete, the status check should be accurate, and every connection should be released.

In CallServer the client sends its request and then calls sender.Receive(bufRd) exactly once, writing whatever came back into res. TCP gives no promise that a reply arrives in one read, so anything bigger than the buffer, or split by timing, is cut short. The server closes the connection once it has answered, so the natural fix is to keep calling Receive until it returns 0 and append each chunk. Reading a length prefix would also work, but that would change the protocol on both ends, and reading until close fits how the server already behaves. In the catch block the socket is never closed, so each failed call leaks a handle. Closing it there is enough, but I need to make sure sender is already assigned before anything in the try can throw.

IsAktiv returns true only when ThreadState is exactly Running. The worker loop spends nearly all its time in Thread.Sleep or waiting on a poll, which shows up as WaitSleepJoin, so the check fails almost always. I will accept WaitSleepJoin as well. I could test "not Stopped" instead, but listing the two live states keeps Suspended and abort states counted as inactive.

On the server, handler is declared inside the loop and never closed when an unknown BereichArt makes the code continue, or when the loop iteration ends. I will declare handler next to listener so the cleanup after the try can reach it, close it before each early continue, and call handler?.Close() at the end of the loop. Closing a socket twice is harmless, so the normal path can still close it on its own. Tests should pin down that a reply larger than the buffer comes back whole, that IsAktiv is true while the thread sleeps, and that a request with an invalid header still releases its connection.